When a pay is dated in a payroll year earlier than the years the employee already has recorded, entitlement categories used only by that pay get no accrual entry. Those categories are then left out of the accrual update for the year. Every category the pay touches should get an entry starting at zero, the same as in the current-year branch.

In the earlier-payroll-year path, I build the dictionary of categories and balance adjustments from existingEntitlementAccruals. I take their distinct EntitlementPayrollCategoryId values and seed each one at zero. The comment admits that categories used only in this event get no entry. So an employee who has no prior accrual row for, say, annual leave gets no accrual queued for that category when a back-dated pay uses it. The current-year branch already seeds from entitlementPayrollCategories, the categories this pay touches. Using the same source here keeps the two branches consistent. I prefer that to merging the existing categories with the pay's categories, because the current-year branch takes the pay's own categories as the set to track.

The carry-over copying that follows still needs a look. It may add keys for existing accruals outside the pay's categories, and that should still work with dictionary seeding. The test should back-date a pay to June 2026, before the recorded 2027 year. It should then assert that exactly one accrual update is queued, for Ben's details, AnnualLeave, payroll year 2026, with amount zero.